On the ZALVITRO contract search screen, the option type of a contract found by search never shows in the contract list. The other exchange screens show it. ZALVITRO should show the option type like the others, so users can tell option contracts apart and the shared contract test can check this column for ZALVITRO too.

The search reply carries no column names, so frmContractZALVITRO splices in a header after the first "~" segment. The header declares seven fields, and the last one is named BCNOptionType. FillContractListBox looks fields up by name through getFieldByName, and the existing shared test notes that this screen reads its option type under a different name from the one it inserts. A lookup that doesn't match any declared name finds nothing, so the option type column comes out empty. frmContractNMCE already ends its header with NMOptionStyle. The fix is to rename the spliced field to BCNOptionStyle so it matches what the reader expects.

I could rename the read in FillContractListBox instead. But "OptionStyle" is the convention the other screens use, and the test comment only says the two names differ, so the header is the thing to change. The count stays 7 because only a name changes. In SharedPartsTests, the ZALVITRO row should now expect "XX" in sub-item 5. The special case for Nothing goes away, so every exchange asserts its option type column the same way.